This form class has several naming and comment mistakes that make the code misleading to read. The home page field is misspelled. A comment about the playlist format has a garbled character in "M3U". The RGB parsing summary says "red;green;red" instead of "red;green;blue". Most confusingly, the helper used before adding a channel is named as if it checks whether a feed is generic RSS, when it actually checks whether the URI is already in the channel list. Please fix these so the names and comments describe what the code really does. Behaviour must stay exactly as it is.

The form keeps its start page in a private field named homePag. Two separate properties named HomePage expose it. One is a plain getter and setter. The other also navigates webBrowser when it is set, and the home-navigation handler builds a Uri from the field too. The field name is a typo. I'll rename it to homePage. That is safe within the class because the public properties already use the capitalised HomePage, and C# is case-sensitive. Two HomePage properties in one scope look odd and may sit in different nested types. I won't touch that, and it probably needs a look separately.

The bigger problem is IsGenericRSS. Its doc comment isn't in view, but its body loops over RssCListView.Items, and both callers add a channel only when it returns true. So it actually answers "is this URI not yet in the list?" and has nothing to do with what kind of feed the URI is. I'll rename it to IsNewChannel, which reads correctly at both call sites, the full add path that shows the wait cursor and the quick add path. I prefer this to inverting it into something like ChannelExists. That would mean negating both call sites and risking a logic slip in a change meant only to rename. Its summary comment should be checked so it matches the new name.

The comment fixes are simple. The trackList comment gets "M3U" spelled with plain characters. The RGB parser's summary says the triple is red, green, blue.

This change is private and internal only, so nothing outside the class should break. Still, I should search the project for any other reference to homePag or IsGenericRSS, for example in a designer or partial file. A test should confirm that adding a URI already in RssCListView is still refused and a new one is still added. It should also confirm that setting HomePage still stores the value and navigates.